The BrowseForProgram helper opens an OpenFileDialog to let the user pick a program, but it never disposes the dialog. Every browse leaves a native dialog resource waiting for the finalizer, and code-analysis tools flag it as an undisposed IDisposable. The dialog should be released as soon as the method returns, whether the user confirms or cancels, with no change to what the user sees.

Right now BrowseForProgram creates a FileDialog as an OpenFileDialog and sets InitialDirectory to the Personal folder. It builds a filter string from Messages.TextPrograms and Messages.TextAllFiles, sets FilterIndex and AddExtension, and shows the dialog. It returns FileName on OK and null otherwise. The dialog is a component with unmanaged backing, and nothing ever calls Dispose on it. The object only gets cleaned up when the finalizer runs, and the same leak happens on every call.

I'll wrap the creation in a using block and move the whole body inside it. The early returns on both branches then still dispose the dialog, and an exception thrown by ShowDialog does too. This is simpler and less error-prone than an explicit try/finally, and it keeps the method's shape. FileName is read before the block exits, so the returned string is still valid after disposal. The filter text, initial directory and return values stay the same. A test would be hard to automate because the method shows a modal dialog. The practical check is that OK returns the chosen path and Cancel returns null, and that code analysis no longer reports the undisposed dialog.